The generated Ebx types are full of redundant casts in their equality and hashing code, such as `(object)field` before `GetHashCode()`, `(int)` on values that are already `int`, and `(string)` on the currency comparison in `ArticlePriceDto`. These casts add noise and suggest behaviour that isn't there. Please remove them without changing any equality or hash results.

In `ArticlePriceDto.Equals`, both `currency` values are cast to `string` before comparison, and `GetHashCode` casts `currency` to `object` first. The `object` cast changes nothing, because `GetHashCode` is virtual: the override runs either way, even for a boxed struct. The same holds for `TokenType`, `Language`, `State`, the list fields and the rest. The `(int)` casts on `GetHashCode()` results do nothing either. So I can drop all of them and keep the same hashes, with no change to the FNV constants or the mixing order.

The `(string)` cast in `Equals` needs more care. Without it, `==` on `currency` must resolve to an operator on `CString` that compares the text. If none exists, `==` falls back to reference equality, and two distinct instances with the same text would stop being equal. That would contradict the existing comment. I still need to confirm that `CString`'s `==` compares text and handles null the way the string conversion did. A test should check that two separate `CString` instances with the same text and the same `finalPrice` compare equal and produce the same hash code.